In the spirit city shop window, the refresh countdown timer stacks up. Each time the window is shown, another per-second update starts, and the extra updates keep running after the window is hidden. A pending "go to battle" callback can also run more than once. The countdown should run once per show and stop on hide, and the battle callback should fire only once.

Right now the show path calls InvokeRepeating("RefreshRefreshTipsLabel", 0, 1), and the comment already admits the problem: it is started on every show, so each show adds another repeating call. OnHideWnd unhooks TaskChangeEvent and the red point drive but never stops the repeating invoke. After a few show/hide cycles the label is refreshed several times a second, and it keeps updating while the window is hidden. The simplest fix is to pair the start with a CancelInvoke of the same method name in OnHideWnd, next to the other teardown. I could instead cancel just before starting on show, but stopping on hide also ends updates while the window is hidden. I will update the comment to match.

Separately, when goToBattleAct is set, the close path calls it and returns, but leaves the field set. A later close would then fire the battle transition again. I will copy it to a local, clear the field, then invoke. Clearing it first also covers the case where the callback itself re-enters the close path. Tests should check that repeated show/hide leaves one active invoke, with none after hide, and that the battle action runs only once.